Importing and replacing images in the patient data screen has several faults. DICOM and RAW files whose extension is in upper case, such as ".DCM", are not handled as DICOM. When the server-storage path is used, replacing an image with a DICOM file copies files to the wrong place and looks for the thumbnail in the wrong folder. When a background import throws, or leaves no image at all, the user sees no error. When creating the replacement image record fails, the screen carries on as if it had worked. Users need reliable imports and clear error messages.

Both the batch import loop and the single-image replace routine decide whether a file is DICOM by comparing `imageExpand` to ".dcm" or ".raw" exactly. The extension keeps whatever case the file name has, so "SCAN.DCM" fails the test and goes down the ordinary image branch. I want the comparison to ignore case in both places. Lowering `imageExpand` at each comparison is the smallest change and keeps the two branches easy to read. I should also check whether other places in the project compare extensions the same way.

In the replace path, when files go to the server location, the code builds `imageDir` under `ServerImagePath`. But it then puts the thumbnail path under `imageFilesDir` and copies from `importImage.PatientInfo.ImageDir` into `imageFilesDir`. That copies in the wrong direction and never fills the new server folder. The nearby comment says `ImageDir` can be either a folder or a file. `imageFilesDir` is probably the folder that has already been worked out from it, so it is the right source. The copy should run from `imageFilesDir` into `imageDir`, and the thumbnail should be read from `imageDir`. In the local branch, `imageDir` is `imageFilesDir`, so the thumbnail should come from `imageFilesDir` as well, not from the raw `ImageDir`. The raw path may point at a file, and then the thumbnail path would be wrong.

The batch import runs in a task, and a continuation on the UI context reloads the grid and shows `promptStr`. If the task faults, the continuation reloads the grid quietly and the exception is lost. I will check `task.IsFaulted` there, log `task.Exception`, and set `promptStr` from the base exception's message so the existing prompt display shows it. Inside the task, `lastImageId = image.Id` runs even when no image was produced, so `image` can be null and this throws. I will return early when `image` is null. I still need to confirm that the progress dialog closes on that early return, because the closing log message comes after it.

After `FileInfoService.CreateImage` in the replace flow, the result is never checked. The code goes on to reload the record by the returned id, which is wrong when creation failed. I will show `createImageResult.Error.message` in the same kind of message box the screen already uses and stop there. I considered throwing instead, but this code runs on the UI thread and a message box matches how the other failures here are reported.

Tests should cover these cases. Importing a ".DCM" file goes down the DICOM branch. A server-path replace ends with the files under the new `imageDir` and the thumbnail found there. A task that throws shows its message in the prompt. An import that produces no image does not crash. A failed `CreateImage` shows its error and adds no record.